Some local names in the tame-pin grouping code don't say what they hold. `oldBlock` maps each animal's id to the group it belonged to on the previous pass. `clique` collects animals that are not adjacent to each other, which is the opposite of a clique. Someone reading the grouping or coloring logic can be misled. Rename them to fit their meaning, with no change in behaviour.

In the grouping step, the dictionary filled from `groups` records, for each animal id, the index of the group it was put in before regrouping. `Adjacent` then uses `LeaveDistance` when both animals share that earlier group and `JoinDistance` otherwise. "Block" tells the reader nothing about this, so I'm naming it `previousGroupOf`, which reads naturally in the lookup. In the coloring loop, an animal is added to the list only when no animal already in it is adjacent to it under `adjacent[a, animal]`. Every member then gets the same color number, `used`. That makes the list an independent set, or one color class. Calling it `clique` says the opposite, so it becomes `colorClass`.

Both names are locals, so the rename stays inside their methods. No callers or signatures change, and the conditions, distances and loop order all stay the same. A test needs nothing new. The existing grouping and coloring tests should pass as they are. The main thing to check is that every use inside each lambda and loop was renamed together, so the code still compiles.